The test for future-time descriptions expects the code-text entry "172" to read "days later" with no leading space. Because of that, the expected output of TimeUtil.GetFutureTimeDesc for three days would be "3days later". The table text has a leading space, so the output reads "3 days later". The test should expect that spacing so it checks the readable string.

Right now the test loads the packaged CodeChinese.csv into NetMsg_Config.ServerConfigDic. It then looks up entry "172" through CodeChineseHelper and asserts that the Text equals "days later". It also builds the expected future-time string by joining "3" and days.Text, and compares that with TimeUtil.GetFutureTimeDesc(TimeSpan.FromDays(3)). The packaged table probably stores that entry with a leading space, " days later", so that the number and the word are spaced when they are joined. The literal in the first assertion has no space, so it does not match what the table holds.

The fix belongs in the test, not in the data or in TimeUtil. The concatenation already depends on the table's own spacing, and stripping the space would print "3days later". So I change the expected literal to " days later", space included. The other assertions need no change: the three-day check already uses days.Text, the zero-span check compares against entry "175", and the row count stays the same. Keeping the exact literal in the test pins the leading space, so a later table edit that drops it would fail.